The shared protocol definitions for operation types, map operation codes and delivery channels have been renamed. The client's map network handler still refers to the old service-style names and to the old service channel, so it no longer lines up with those definitions. The map handler needs to register for, dispatch on and send with the current names, over the channel the other handlers now use. Fetching and saving the player map and loading PvE maps must keep working. Public events and request methods must keep the same behaviour for subscribers.

Today the map handler reports `OperationTypes.MapService` as its operation type. It reads an operation byte and switches on `MapOpTypes.GetPlayerMap`, `SavePlayerMap`, `GetPveMapsNames` and `GetPveMapByName`. Each case deserializes a container, logs when `OpResult` is not `Ok`, and raises the matching event. The one exception is a broken player map body, which only logs and returns. The three request methods each send the service byte, an operation byte and, for the by-name lookup, a `MapContainer` carrying only `MapName`. They all send on `Channels.Service`.

Those names no longer match the protocol definitions. The service-level type is now `OperationTypes.Map`. The map operations are `Get`, `Update`, `GetPveMapsNamesNew` and `GetPveMapByNameNew`. The channel for world traffic is `Channels.World`. Until the handler follows, it either fails to build or, worse, keeps speaking a vocabulary the server side no longer uses.

I'm going to point every reference at the current member names and not add compatibility aliases in the enums. Aliases would keep two names for one byte and hide which one the server actually expects. The "New" suffix on the two PvE operation names is unclear. I still take them as the current members, because the old unsuffixed names are what is being replaced. I'm also not renaming public events such as `GetPlayerMapResponse` or the misspelled `SavePlayereMapResponse`. Subscribers bind to those names, and the protocol rename gives no reason to break them. The dispatch structure, the logging and the two-level catch stay exactly as they are. Only the enum members and the channel change.

The channel switch is the part with real behavioural weight. Moving from `Channels.Service` to `Channels.World` changes which ordered stream these requests share. Ordering is then relative to other World traffic rather than to the old service stream. The opponent election, raid and reference catalog handlers are moving to World too, so map requests probably interleave with them in one ordered sequence. I want to check that nothing relied on map requests being independent of that traffic. The existing asymmetry stays as it is. A malformed player map body still logs and returns without raising the event. A malformed save body still falls into the inner catch.

The same rename has to land across the other handlers. The identity handler moves to `Identity`, `Profile` replaces `GetCredentials` in both dispatch and send, and its comment about other handlers' channel now reads `Channels.World`. Opponent election moves to `OpponentElection`, `GetRandomOpp` and `GetRandomOppFromRange`. The raid handler moves to `Raid` and `Complete`. The reference catalog handler now registers and sends as `GetMinesTable` on World. Any place that registers handlers by operation type, or logs by name, probably needs a look so the new values route correctly.

A test should pin down three things. The map handler reports `OperationTypes.Map`. Each request method writes the `Map` service byte and the correct map operation byte, and sends on `Channels.World`, with the by-name request carrying only the name. On the receiving side, a message tagged with each of `Get`, `Update`, `GetPveMapsNamesNew` and `GetPveMapByNameNew` must raise the corresponding event with the deserialized container, including when `OpResult` is not `Ok`.